The cleanup tests build their file trees under the system temp folder, but the cleanup planner only lets a process that is not elevated delete inside the user's profile. So those tests no longer exercise real deletions without elevation. Tests need to be able to place their scratch trees somewhere the planner accepts.

Today TempTree always creates its Root with Directory.CreateTempSubdirectory using the "fastfolder-" prefix. The cleanup tests in CleanupTests (Measure, Plan, Clean, the keep-newer case and the cancelled clean) all build their trees there. Plan apparently lets a process that is not elevated delete only inside the user's profile. That means those trees may fall outside what Plan will target, depending on where temp sits. I could special-case temp in Plan, but then the tests would be checking a rule that production does not follow.

Instead I'll give TempTree an optional parent through a primary constructor. With no parent it behaves as before. With a parent it creates "fastfolder-" plus a GUID in "N" form under that folder, so parallel tests don't collide. Path and the other members keep working off Root unchanged. I still need to check that Dispose handles a root outside temp, and a profile folder must not be left behind. CleanupTests gets an InProfile helper that passes UserProfile, and each of those tests uses it.